The byte bit helpers in Utilities.StaticClasses can only be called as static functions with the byte as the first argument, which makes call sites clumsy. Callers want to write setBitOnPosition and unSetBitOnPosition directly on a byte value, extension-method style, so bit manipulation reads more naturally.

Today unSetBitOnPosition and setBitOnPosition take a plain byte and a position. Each builds a mask by shifting 1 left by position and casting to byte, then clears or sets that one bit. The doc comments spell out the edge behaviour: position 0 is the least significant bit, and a position of 8 or more leaves the mask at 0 after the cast, so the byte comes back unchanged. That rule stays exactly as it is, because only the parameter declaration changes. Marking the first parameter with this turns both into extension methods on byte. This probably requires the enclosing class to be static and non-nested, which the namespace name suggests but I still need to confirm.

Existing static-style calls keep compiling, so nothing is forced to change. Call sites in other files can still be moved to the extension syntax, and those files need a using for Utilities.StaticClasses. Tests should check that someByte.setBitOnPosition(0) sets the lowest bit, that unSetBitOnPosition clears it, and that a position of 8 returns the input untouched.